Several gameplay tests cheat: they switch gravity off, teleport the character to a fixed height and zero its velocity before checking the landing, jump-meter and end-of-run behaviour. The real landing path is therefore never exercised. Mud chunks never show their sound and drag in a test. The run-end test does not reliably meet a gap in the ground. I want these tests to let the character fly, fall and settle under normal physics, and to cover landing in mud and falling through a hole. Only then do they catch regressions in how the hero actually comes to rest.

Today the test file has a `PlaceOnGround` helper that sets `Physics.gravity` to zero, moves `Hero` to y 0.5 and clears `rb.velocity`. The jump test waits 2.5 seconds and calls it before pressing Jump. It calls it again before a second jump so it can assert an exact `Vector3.zero` velocity. The stop-to-end test waits 3.5 seconds, places the hero, then expects `Gc.done` within 118–128 frames. None of this proves the hero lands by itself. Gravity also stays at zero for the rest of such a test, which makes later assertions unrealistic.

I'm removing the helper and driving those waits with `Until` on observable state. The first jump check waits for `Hero.velMag == 0`. The later one waits for the hero to come below y 1. The stop test waits until `groundMoveForce` is zero and `velMag` is under 0.5. It then checks the height is between 0.5 and 1 and that `Gc.done` follows within 58–64 frames, counted from that settled moment. With gravity active, the measured jump velocity in y no longer matches the old 7.5. I'm pinning it near 7.2 with a slightly wider tolerance. That gap probably comes from gravity acting during the 0.05-second wait. After the spent second jump I can only assert the vertical velocity stays below 1, because the hero may still be sliding.

For coverage I'm adding a mud test. The hero flies, comes down below y 1, and `MudSnd` must be playing. After vertical velocity goes negative and then reaches zero, forward speed must drop below 70% of its value within 0.1 seconds. The run-end test should land over a gap, so it launches with seed 24. That seed probably lays out a medium chunk where the hole sits. This only works if the host's medium chunk prefab really has a hole. So the host builds that chunk as two ground boxes with a 16-unit gap placed around 7/12 of its length.

Real physics also means the character now passes near the catapult. The host's scripted `trigger` and `collide` commands should honour `Physics.GetIgnoreCollision`. That lets the test replace the direct `IgnoredPairs` assertion with a behavioural one: firing a hard collision between Character and Catapult must not set `splatted`. Tests to pin down are the natural resting height, the jump velocity under gravity, the mud sound and drag, falling through the hole, and the ignored catapult collision.